In the tilt-correction editor, the field that stores an item's starting rotation angle is called `Scale`, and the starting offset is stored in a field with a bare name. This misleads anyone reading or extending the code. Rename them so they say what they hold.

When an item loads, this class copies `item.GetAngle()` into a public float named `Scale` and `item.GetOffset()` into a public PointF named `Offset`. Magnification is tracked separately in `Magnification`, so calling the angle "Scale" is plainly wrong. The plain `Offset` also hides the fact that this is the value captured at load time, before any drag changes it. I am going to rename them to `OriginalAngle` and `OriginalOffset`. Those names say both what each value is and that it is the baseline from load. The values, and the point where they are assigned, stay the same.

Both fields are public, so anything that reads `Scale` or `Offset` will stop compiling. That probably includes `Recalculate` and code outside this class, such as the form that applies or resets the correction. I need to search for every use and update it. The build acts as the check here. A test could also load an item and confirm that `OriginalAngle` equals `GetAngle()` and `OriginalOffset` equals `GetOffset()`.